The shared request options in the Norderio partner API client can carry query, header, form and cookie values, but they cannot carry files. Endpoints that take file uploads as multipart form parts therefore cannot be called through the client. Requests need to be able to include named file attachments.

Today the request options class in Norderio.Partner.Api.Client.Shared holds QueryParameters, HeaderParameters, FormParameters as a list of string pairs, and Cookies. The constructor initialises each one to an empty collection. Nothing can carry a file's bytes or its name, so multipart uploads have no place on the request. I will add a FileParameters dictionary, keyed by part name, with FileParameter values, and initialise it to an empty dictionary in the constructor like the other collections. Callers can then add entries without a null check. I prefer this to squeezing file content into FormParameters, because those values are plain strings and would lose the file name and content type.

The FileParameter type probably still has to be created. The code that builds the HTTP request has to switch to multipart when FileParameters is non-empty and send the form fields as parts alongside the files. A test should check that a new options object has an empty, non-null FileParameters. It should also check that a request carrying a file goes out as multipart with that part name.